The business upgrade screen has several identifiers whose names hide or misstate what they hold. The quick-upgrade request object is a two-letter field. The notification helper takes a parameter named as if it were a delay in seconds, though it is used as the absolute fire date. Its user-info dictionary is called "temp". A doc comment has to correct the misleading parameter name. I want these names to describe what the values are, so readers stop misreading the fire time as an offset. Behaviour, the request payload and the notification contents must stay exactly the same.

The screen keeps a single `QuickUpgrade` instance in a field named `qu`. The fetch path writes `QuotedCostDiamonds` into it, computed as the ceiling of the remaining minutes divided by `MinutesPerDiamond`. Later the quick-upgrade request sets `BusinessId` on the same object and serializes it with `JsonConvert.SerializeObject` for the PUT to the Quick endpoint. The field carries state across two distant methods, so a two-letter name makes it hard to see that the cost sent with the request comes from the last fetch. Naming it `quickUpgrade` makes that link easy to read.

The worse case is `CreateNotification`. Its first parameter is a `DateTime` named `_fireAfterSec`, and it is assigned straight to `notif.FireDate`. The name suggests a relative delay, which is why the summary comment exists only to say the opposite. That is a trap: anyone adding a caller could pass "now plus seconds" thinking it is the raw interval, or the reverse. I'll rename it `fireDate` and rewrite the summary to say plainly that it is the absolute firing time. I'm not changing the type or adding an overload that takes seconds. That would change behaviour and the call sites, and the goal is only clarity. `_repeatInterval` loses its leading underscore to become `repeatInterval`, matching the other parameter `results`. The local `temp` dictionary becomes `userInfo`, since it is assigned to `notif.UserInfo`. It still holds only the `UpgradeBusinessId` key with the id as a string.

Everything here is private: a private field, a private method's parameters, and a local. Because C# calls pass these arguments by position, callers of `CreateNotification` don't need editing unless some caller uses named arguments such as `_fireAfterSec:`. I'll search the class for that before finishing. The JSON payload is built from the `QuickUpgrade` object's own property names, not the field name, so the server still receives the same body. Serialization is unaffected. The only risk is a stray reference to `qu` or `temp` elsewhere in the class, and the compiler will catch that.

I'm leaving other short names in place. `d` for the diamond count and the `tempIOSSpecificProp` local are not misleading in the same way, and widening the scope would dilute a rename-only change.

No logic changes, so a test should confirm equivalence. Serializing the quick-upgrade object after a fetch should still produce the same `BusinessId` and `QuotedCostDiamonds` values. A notification built for a given `DateTime` should have that exact `FireDate`, the same repeat interval, and a `UserInfo` holding `UpgradeBusinessId` as a string. If there is no harness for this screen, probably a successful build plus one manual quick upgrade and one scheduled notification is enough.